Stage build variables are set up through an option of the variable collection that the code no longer needs to pass, which probably no longer fits its current signature. Initial variables and caller-supplied variables should be applied with the collection's standard setting, with supplied values still overriding same-named initial ones.

Today the stage setup loops over initialVariableNamespace.Variables and calls stage.Build.Variables.SetValue with setIfDirty: false for each. It then does the same for the optional variables dictionary, which is applied second so that its values win over initial variables with the same name. The explicit setIfDirty: false is the only thing that differs from a plain call. Other call sites across the project are dropping named arguments the same way, such as includeResourceData on GetProjectById, so the SetValue overload probably no longer takes this parameter, or its default is now what every caller wants.

I drop the argument from both calls rather than adding a wrapper or a second overload. The order of the two loops and the null check on variables stay as they are. I still need to look at what SetValue does by default with a variable that is already marked dirty, so that supplied values still overwrite initial ones. A test should check that a supplied variable replaces an initial one with the same name, and that an initial variable with no supplied match keeps its value.